When the listed path is a single file rather than a directory, the listing comes back empty. The shell output's first line is always thrown away, so the file's own entry is lost. Listing a file path should return that one entry, as the shell reports it.

Right now the code runs the listing command through ShellInterfaceClient.Local.Execute and reads the output stream. It reads the first line only to check for an error, setting state 49424 and returning if it finds one. It never passes that line to ParseCommandResponseLine. The comment says why: a directory listing starts with a "total" line that should not become an entry. But when basePath names a file, the output has no "total" header, and the first line is the only entry. Dropping it leaves the result empty.

I could check whether the first line starts with "total", but that ties the logic to the text of the shell's output. Instead I'll ask directoryService.Exists(basePath). If the path is not a directory and the trimmed first line is not empty, I parse it with an empty second argument, as the loop presumably does for later lines. That last point still needs a check. Blank output for a missing path is skipped. The error check still runs first. A test should confirm that a file path yields exactly one entry and a directory yields no "total" entry.